The save and load menu tests keep their own private helper for driving the file dialog and the message boxes that follow it. It copies much of the shared modal-answering helper that the test harness already has. The shared helper should also be able to fill in and accept a file dialog, so that all dialog-driving tests go through one place.

Today Answering runs the action with a 50 ms timer. On each tick it walks Application.OpenForms, and for every modal box other than the main Form whose DialogResult is still None, it records the caption and the string fields and then answers it. It knows nothing about file dialogs. On Mono, a FileDialog lives inside a form that keeps it in a private "owner" field, so Answering would only record that form as a message box, and the test would never get a file chosen. FileMenuTests gets around this with its own Choosing helper.

I want Answering to take an optional file argument. When a form's "owner" field holds a FileDialog, I set the private fileNameComboBox text to that file and click openSaveButton. I check this before the ordinary modal branch, so the dialog is not recorded in shown or given the answer. Because file defaults to null, existing callers still compile unchanged. FileMenuTests then drops Choosing and its BindingFlags import, and it calls ui.Answering with DialogResult.OK, keeping Assert.Throws<ArgumentException> inside the action. The save and load tests should still see their "Success" message in shown, and the load test should still see exactly one entry.